The battle result screen still checks dungeon types by names the DungeonType enum no longer uses for the experience trial and the climbing tower, so it breaks with the renamed enum. It should use the current names and keep its behaviour.

Right now the result role panel decides how to show experience by checking the current dungeon's type. When no experience is gained in the experience trial dungeon, it shows "EXP MAX". In the card dungeon or the climb tower, it turns the experience label back on. The dungeon types are probably being renamed across the project, as the other combat code suggests. In that case DungeonType.exp and DungeonType.climbTower no longer resolve. I map them to TrailDungeon and EndlessTower. The misspelling in TrailDungeon is unclear, but it is the member the rest of the code uses for the trial, so I match it. I change only the names and keep each condition's shape.

The second condition mixes && and || without parentheses. Because && binds tighter, the tower branch turns the label on whatever totalExp is. That is outside this rename, but it needs a separate look. To test it, build the project. Then finish a trial dungeon with zero experience and check that the screen shows "EXP MAX". Also check that the experience label still appears after card dungeon and endless tower runs.